When the phone app starts before its server is reachable, the first registration fails and the phone stays without a device id. Nothing tries again later. A phone started offline should still end up registered once the server comes up, without the user doing anything.

RegisterConfigurationNoWait awaits RegisterConfiguration and hands the work to the unique background job only from its catch blocks, such as the one for ApiConnectionException. RegisterConfiguration probably catches its own failures, though, so an unreachable server never reaches those handlers. The call simply returns with CurrentDevice.DeviceId still 0. Rather than unpicking RegisterConfiguration's error handling, which other callers may rely on, I check the outcome after the await. If DeviceId is still 0, I call RegisterConfigurationNoWaitWithWorker. That also covers any other path that quietly leaves the phone unregistered. The worker is described as unique, so a second hand-off probably does not queue duplicate jobs; this still needs a look.

The fixture has to reproduce the scenario. It currently starts the server, then sets HOME and the app addresses, then starts the phone. I reorder it so the phone starts first against a free port with nothing listening. It waits, up to 30 seconds, for Host.ServicesBusy to show the hand-off, and only then starts the server. The existing wait for the notificationToken PUT then proves the worker finished. The test should pin down that ServerLog[1] is a "register: device" entry that contains "(new", and that DeviceId is no longer 0.